Bottles never appear in generated levels. The tile roll only ever yields Empty, RockSmall, RockBig or Shoal, so a probability configured for bottles is ignored and those rolls fall through to Empty. Levels should spawn bottle tiles at the configured rate, the same way they already spawn rocks and shoals.

GenerateTileType takes a roll from Random.Range(0, 100) and compares it against cumulative thresholds from GetSequentProbability. It walks the chain in the order Empty, RockSmall, RockBig, Shoal, and any roll at or above the Shoal threshold returns Empty. Bottle is never checked, so its share of the roll is swallowed by that final Empty branch. I'm adding Bottle as one more step after Shoal and keeping Empty as the fallback past the last threshold. Bottle has to come last to match the cumulative ordering GetSequentProbability uses. I'm also updating its doc comment and the inline comment so they name Bottle as the final bucket. I still need to confirm that GetSequentProbability has a Bottle case that adds bottle's share on top of Shoal's. Without it the new comparison can't work correctly.

A test should load a configuration where bottles have a real share and almost everything else is zero. It should then assert that a "Bottle(Clone)" sprite exists in the scene. That proves the roll can reach the new branch and that a bottle actually gets instantiated, not just that a tile type gets chosen.